When a box is exported to CSS, its background picture is written to an images folder next to the exported HTML page. Today that folder and the picture paths are built with hard-coded backslashes. On systems that use a different directory separator, the folder and picture files land under the wrong names. The export should produce images/<page>_<object>.png beside the page on every platform.

In OBJBox's picture export, the code gets the current HTML name from m_kernel and wraps it in a FileInfo. It then builds three paths by appending the literal "\images" and "\images\" to fiHTML.DirectoryName: the directory it creates, the final strFileName, and the temporary tmppic. On a platform where backslash is not a separator, this creates a directory literally named "dir\images". The picture then ends up with a backslash inside its file name instead of sitting inside an images subfolder, so the page's relative 'images/...' reference would probably not resolve. I'll switch all three to System.IO.Path.Combine with "images" as its own segment. This is less error-prone than swapping in Path.DirectorySeparatorChar by hand, and it behaves the same on Windows. The file stem is still the page name without its extension, plus "_" + objectname, with either ".png" or "tmp.png" at the end. That logic stays the same.

A test should export a box whose HTML is page.html in a project folder. It should check that images/page_box1.png exists at the expected size, and that the tmp picture does not remain afterwards.